Repairing the gate computes the gate's full HP separately in the room panel and in the repair web request, each in its own way. Both should use one shared definition of maximum gate HP, so the cost shown to the player matches what the server request charges and reports.

Today `RepairGate` walks `m_lRoomFloorData` and sums `m_iHp` for every floor that is not `m_isLock`, looking the level data up through `GetRoomLevelDataByLevel` with the room id and level. `RepairGateReq` runs a near-identical loop but uses `GetRoomNowLevelData`. Two copies of one rule can drift apart, and the difference between these lookups could already give different totals. The gap to the current `GetGateHp` drives the gold cost, so a mismatch means the price checked against the player's gold can differ from what the request charges and logs to analytics.

I'll compute the maximum through `m_pLobbyScene.m_pLobbyPvP.GetGateHp`, passing the floor list, and keep the rest of each method as is. That helper probably has to skip locked floors the same way the loops did, which I still need to check. A test should pin down that both paths produce the same cost, namely (max HP − current HP) × `GATE_REPAIR_PRICE_PER_HP`, with locked floors excluded.